After I apply a table design, the designer's state can drift from the real table. It keeps its own idea of what was applied rather than what the server now has, so a later Apply can compare against the wrong baseline. After Apply, the designer should show and diff against the table as it actually exists.

Right now, after a successful Apply, `_original` becomes `Clone(proposed)`. The Clone copies each column's Name into OriginalName, and the grid gets another clone of that. This handles renames, but the baseline is still only my local proposal. Anything the server normalises or fills in on its own never reaches `_original` or the grid. That includes type spelling, defaults and generated names. The next Apply then diffs against a picture that differs from the table.

So I'll reload the design from the server through `_tableDesignerService.LoadDesignAsync(ConnectionId, Schema, proposed.Name)`. This is probably the same call the designer uses when it opens. I use `proposed.Name` because the table may have just been renamed or created. I keep `ConfigureAwait(true)` so the field updates stay on the UI context. `_original` gets a clone and the grid gets the loaded instance, so they don't share objects. `IsNewTable` still flips to false afterwards. A test should apply a design with a column rename, then apply again with no edits, and expect no further changes.